In ReadSupportMode, the row-index array that selects which rows of the "Worst case configuration" sheet hold the mode flags has a name, SN_Row, that suggests serial-number rows. That misleads anyone reading or maintaining the flag-reading logic. The array should have a name that says what it holds, and behaviour must stay exactly the same.

ReadSupportMode holds the rows 6, 9, 12, 15, 18 and 21 in a local array called SN_Row. The first loop reads column AA of those six rows into SupportMode[j], treating a null cell or a null Value as false. A second loop on another sheet, WSx, reads only the first two entries into AxMode. Per the existing comment, these are flag rows, one every third row, so the "SN" prefix is wrong. I'll rename the array to modeRows. That name covers both SupportMode and AxMode, while a name like supportModeRows would not fit the AxMode loop. A rename is enough here. Replacing the literals with a computed stride would change more than this task needs.

The array is local, so every use is inside this method: its declaration and the three references in each of the two loops. Nothing outside the method can depend on the name. The null checks, row values and column stay as they are. This is a pure rename, so there is no new behaviour to test. If anything, a check could confirm that SupportMode and AxMode still come out the same for a sample workbook, including blank AA cells reading as false. The same cleanup touches vague local names in other files, but those are independent.